Switching a ScrollViewer's wheel mode attached property does not behave correctly today. After OnlyVisible has been set, changing it back to Normal leaves the visible-scroll-bar wheel behaviour active, and setting the mode again stacks more handlers. Each mode change should leave exactly the behaviour of the newly chosen mode, so mode changes are predictable.

In this branch, the code subscribes PreviewMouseWheelHandler to the viewer's PreviewMouseWheel. It subscribes even when the mode is Normal. The handler is a local function that captures mode and sv, so every call builds a new delegate. Because each delegate is new, a later -= cannot match the one added earlier. The result is that switching to Normal never detaches the old handler, and repeated OnlyVisible sets pile up duplicates that each write HandlesMouseWheelScrolling through reflection.

I'll make the local function static so it captures nothing. Then every call yields an equal delegate. The handler reads the viewer from sender instead of the captured sv. The mode check moves out of the handler and into the subscription: I always unsubscribe first, which is harmless if nothing was attached, and resubscribe only for OnlyVisible. A test should set OnlyVisible, then Normal, and confirm a wheel event no longer changes HandlesMouseWheelScrolling. It should also set OnlyVisible twice and confirm the handler runs only once per event.